When a waiter removes a dish from a table's order, the same dish ordered twice in a row is not fully removed: one copy stays in the table's list, and the grid still shows it. The total shown on the form also stays at the old amount until the form happens to be activated again. Removing a dish by name should take out every order of that dish at that table, across all eight tables, and the total should update at once. Otherwise the bill the waiter sees no longer matches the order.

The remove handler works the same way for each of the eight tables. It reads the selected row's name into list[0], takes DishSource's copy of the table's list (list1 through list8), and walks it from index 0 up to Count, calling RemoveAt on every entry whose getname() matches. The comment already says that matching is by name, so any entry with that name is a candidate, not only the clicked row. The loop does not stop after the first match, so the intent is clearly to remove every entry with that name.

A forward loop with RemoveAt does not do that. When entry i is removed, the next entry moves down into slot i, the counter moves on to i+1, and that entry is never checked. Two orders of the same dish next to each other, which is exactly what happens when the same button is pressed twice, leave one copy behind. Separated duplicates are removed correctly, which is probably why this has gone unnoticed. I will also reword the comment so it says plainly that every entry with the name is removed.

The smallest fix is to run each of the eight loops backwards, from Count - 1 down to 0. Removing at i then only shifts entries that have already been checked, and the body of each loop can stay as it is. I considered RemoveAll with a predicate, but it would mean rewriting every block. Stepping back a counter after each removal also works but is easier to get wrong. Reversing the bounds keeps the eight blocks uniform and makes the edit easy to check. The loop variables keep their odd names (i, j, k, m, n, num11, num13, num15). I only change the bounds and direction.

Second problem: the total. It is probably computed in Form2_Activated, which also seems to rebuild the grids. Removing an order does not activate the form, so the text box keeps the old sum. The simplest fix is to call Form2_Activated(sender, e) at the end of the remove handler, after the per-table branches and the code that disables the remove button. That reuses the same rebuild path the form already uses, rather than a second summing routine that could drift from it. I still need to check that Form2_Activated does nothing unwanted when called twice in a row.

For the test, I will extend the existing removal test for table 2 with a second identical order, so the list holds two adjacent copies of one dish plus one other. After removal, it should check that only the other dish remains in the list, the grid has exactly one row with that dish, and textBox2 shows the updated total without any further activation. The test then continues to the point where the remove button becomes disabled. I will rename it to mention the total as well.